The add-in's callers still go through WordHelper0 for Word helpers such as duplicating a document proxy and building the content-control dictionary. Every call site should use WordHelper instead, so the code consistently uses one helper and stays easy to follow.

In this file the constructor keeps a duplicated document proxy from WordHelper0.DuplicateDocProxy. The ContentControlAddedOrDeleted notification is compared against that proxy, so its identity has to match the document the notification reports. The cache getter fills a shared dictionary from WordHelper0.GetAllContentControlsDic, and callers share it until the next add or delete clears it. Elsewhere the same rename is under way: WordHelper0 becomes WordHelper, XbrlUtils0 becomes XbrlUtils, and ProcessTimer now takes typeof(...) for the logger. So I point both calls here at WordHelper and leave the surrounding logic alone.

I am not adding a forwarding alias, because that would keep two names alive. The risk is behavioural: I still need to check that WordHelper.DuplicateDocProxy and GetAllContentControlsDic match the old versions. A test should pin down that the proxy still matches the notified document, so the cache is still cleared, and that repeated reads return the same dictionary until an add or delete.